When an arrow key re-centres one image in a set of parallel image panes, every pane gets the same pane-coordinate centre, even when the panes have different 2D transforms. Panes with differing transforms drift apart. All panes should stay centred on the same shared point.

Right now, once a non-empty new centre is computed, the loop over theParentControl.TheImbadaParallelImageControls calls SetNewCenterPosition with that raw pane-coordinate Vector2D for every sibling. That point is in the source pane's own coordinates. A sibling whose TheTransform2D differs reads it as its own coordinates, so it centres on the wrong place. A middle click apparently avoids this by mapping through shared coordinates, so the arrow-key path should work the same way. I map the centre once with this pane's TheTransform2D.ForwardTransformation, or leave it as is when the transform is null. Then I hand it to each sibling through SetNewCenterPointMousePos, which probably applies that sibling's inverse transform, though I still need to confirm that. I prefer this to inverting per sibling inside the loop, because it reuses the existing mouse path and keeps the logic in one place. The empty-location skip stays.

A test should give two panes where the second has an affine offset of (-50, -20). It fires a Right key on the first pane's inner control and then asserts that the second pane's control Location equals the first's shifted by (-50, -20).